Opening the transaction history for a selected service receipt creates a modal form that is never disposed after it closes. Each time the dialog is opened, its window resources linger until garbage collection. The form should be released as soon as the dialog is dismissed.

When a single row is selected in the grid, the handler takes its ReciboDeServicosProxy and builds a title from its Id. It then creates an FHistoricoDeTransacoesPorObjeto for "RECIBOS DE SERVIÇOS" and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. The local reference is simply dropped, so the handle and controls wait for the finalizer. Repeated use leaks handles.

The smallest fix is to declare the local with a using declaration. The form is then disposed at the end of the enclosing block, right after ShowDialog returns. A using block would also work but adds nesting for no benefit. Using declarations need C# 8, so I should confirm the project's language version. I also need to check other places in the file, and other similar files, that open dialogs the same way. A test would open and close the dialog and assert that the form is disposed.